The project does not build. Many source files carry using directives for namespaces that no file in the solution declares, for example CircuitDesignPackage.Geometry, CommPackage.Module, the CircuitDesignCommands.Symbol.* and Mongo-related namespaces. Each of these produces a compile error. A second problem: ICxtMenuController is ambiguous in files that import both ProjectSystem.ContextMenuController and CircuitDesignPackage.Document, because each of those namespaces carries a copy of it. I want the files to compile again without changing behaviour. Anyone reading the imports later should still be able to see which ones were dropped and why.

This utility file in ProjectSystem.Util opens with a long block of using directives. Many of them name namespaces that no file in the solution declares. Among them are CircuitDesignPackage.Geometry and .Display, CommPackage.Module and .Configuration, ProjectSystem.Forms, several CircuitDesignCommands sub-namespaces such as Wire, Symbol.Pin, Mfg.Entity.Cavity and Update, CircuitDesignPackage.VarEntity, and DesignerDs. The compiler rejects each of these with an unknown-namespace error. The file also imports both ProjectSystem.ContextMenuController and CircuitDesignPackage.Document. Both namespaces provide an ICxtMenuController, so every bare use of that name is ambiguous.

I am commenting the dead directives out rather than deleting them. Each one gets the note "(no file declares this namespace)", which matches the entries already commented in this file, such as the Lemonade.Geometry.LayoutElement line. This keeps a record of what the file once expected, in case those assemblies come back. I could instead guess at where the types moved and repoint the imports. I am not doing that, because nothing in these files says where anything went. Any type the file actually needs from a missing namespace will still fail to compile afterwards. That remaining error then points at a real dependency rather than at an import.

For the ambiguity, I am adding an alias so that ICxtMenuController means ProjectSystem.ContextMenuController.ICxtMenuController, with a comment that the controllers here implement that one. An alias settles the name without touching the code that uses it. I considered dropping one of the two namespace imports instead, but both still supply other types, such as the Document types and the controllers. Which of the two copies is the right target still needs checking against the controller classes that implement it.

The same treatment goes to the sibling files. That covers the ProjectSystem.UI file, the ProjectSystem.Controller file and several ProjectSystem files. It includes type aliases like WireHarnessEntity and ServerCommon, which are marked "no file declares this type". Files that import both namespaces get the identical alias line. The test is a clean build of the project. I also need to confirm that no remaining reference resolves to the Document copy of ICxtMenuController by accident, and that the removed imports hide no extension methods the code was relying on.